On the Alipay shop query screen (UQueryShop), clicking 下页 fetches the next page but the shop list does not change. Only the page label is updated, and the page number box stays where it was. Clicking again asks for the same page again, so the user can never get past page 2. Previous page and jump-to-page have the same problem: what they fetch is not shown. After a successful page request, the list should show that page's shops and the page box should hold the page now on screen, so that repeated clicks keep moving through the pages.

Today btn_nextPage_Click reads tb_page, asks AlipayHelper._AlipayHelper.GetAlipayShopID for that number plus one, and on success only rewrites lb_pageinfo from CurrentPage and SumPage. Branchs is filled with the new shops, but nothing rebinds the ListView, so the old page stays visible. tb_page is never advanced either. The handler works relative to the typed number, not CurrentPage, so a second click sends the same request again. btn_onPage_Click does the same going back, and btn_jumpPage_Click also updates only the label. The comment there already says the list only changes when BindData binds the result, and nothing calls it.

The fix is to call BindData on success in all three handlers. In the next and previous handlers I also write the requested number back into tb_page. I could switch the handlers to work from CurrentPage instead, but the existing comments say the page is taken from the number typed in tb_page on purpose. Keeping that box in step with what is displayed keeps a single source of truth, and jump-to-page keeps working the way users expect. Jump-to-page needs no tb_page write, because the box already holds the typed number. I am dropping the direct lb_pageinfo formatting, so I still need to check that BindData refreshes that label. Otherwise the page info would go stale.

Several paths stay as they are. Previous on page 1 sends no request. The upper bound on next is still left to GetAlipayShopID, which reports failure through its message. On failure the else branch still runs and tb_page does not move, so the box keeps matching the page on screen. The tb_page mask allows digits only, so int.Parse is fine as it is.

For the test, I build UQueryShop on an STA thread. First I reset the helper through its Reload method. Then I set _AlipayInfo with a PID and token so the screen comes up without its warning box, and I put a fake IAopClient into the private AlipayClient field. The fake reads the page from biz_content and returns one shop named after that page. I invoke btn_nextPage_Click twice and record the list text and tb_page after each click. The expected result is "shop2|2" and then "shop3|3". That pins both halves of the fix: the list is rebound, and the page box advances so the second request is for a new page. Reload runs again in a finally block so the fake client does not leak into other tests. I also join the thread with a timeout so a stuck dialog fails the test instead of hanging it.